The ItemHouse build and upgrade button checks call `.ToString()` on `price` before comparing it with the player's coins, even though the value is already handled as a string. The same kind of clutter (redundant casts, needless string conversions) shows up in related classes. The build/upgrade affordability checks should read cleanly and behave exactly as they do now.

In ItemHouse there are three places, two under "建造" and one under "升级", where the button label is built from `price` and then `StringMath.isBigger(price.ToString(), GameManager.Instance.totalCoins)` decides whether `Upgrade` stays interactable. `price` already goes into `StringToCurrentcy`, which takes a string, so it is probably a string already, and `ToString()` on a string just returns the same value. Passing `price` directly keeps the comparison identical and makes clear that both sides are string-encoded numbers. I'm not adding a helper or a numeric comparison, because the game keeps coins as strings handled by `StringMath`, and parsing them would risk overflow.

I'm applying the same tidy-up in GameManager (the `+ ""` on PlayerPrefs saves, the `* 1` and `(float)` casts, the extra `num` local) and in House (the `(GameObject)` cast, `tobj.gameObject`). None of these should change behaviour. A test should confirm that the button is disabled exactly when the price is bigger than `totalCoins`, not when the two are equal, and that the button text is unchanged.